Zombie enemies built from templates without a dedicated prefab currently use their template material as-is. That ignores the template's NoBloodTexture setting, so these enemies look wrong when blood is meant to be off. Separately, the default controller prefab fails to resolve because its name has a ".prefab" suffix. Both should load and look correct.

In the fallback branch the template's material comes from GetMaterialAdnAsyncOperationHandle, using the address from GetMatAddress(template). That shared material goes straight onto the enemy, and template.NoBloodTexture is never consulted. I want to pass the loaded material through CreateMaterial together with template.NoBloodTexture, so this branch applies the flag the same way other paths probably do. I still need to check that CreateMaterial returns a new instance rather than editing the Addressables asset in place, because changing the shared asset would leak into every user. The matHandle still goes to GameAssetService.RegisterAutoReleaseHandle, so the loaded asset is still released as before.

The default controller constant also carries a ".prefab" extension. Whatever resolves default_controller_prefab probably expects a bare key, unlike default_enemy_prefab. A test should check that a NoBloodTexture template gets a blood-free material and that the default controller loads.